When a call to AS_ApplyUpdates or EjecutarSQL takes longer than the client's operation timeout, the client reconnects and quietly sends the same call again. A client timeout does not mean the server dropped the request. A slow server may already have the update package or SQL statement and still be working on it. The retry then applies the same changes twice. A timeout should instead reach the caller as an error that says the wait was exceeded, and the server should receive each request exactly once.

Today the TimeoutException handlers in AS_ApplyUpdates and EjecutarSQL call InicializaServer and then repeat the same call on the fresh channel. For AS_ApplyUpdates they return DBNull.Value when the result is null. For EjecutarSQL they copy pDataOUT back out and return the error code. That suits a server that is gone. A timeout usually means something else: the server is alive and slow, and it probably finishes the first request anyway. Repeating a delta or an arbitrary SQL statement is not idempotent, so the retry itself is the bug.

I will stop resending in both timeout handlers. Each one throws a COMException built from timeProblem.GetType().FullName and the existing Message text, so the caller learns the call timed out and decides what to do. I keep the separate reconnect path for other failures. The existing dspReconexion test still expects a call to succeed after a server restart, and that path probably lives in the general Exception handler; it still needs a look to be sure it is not also reached on a timeout. After a timeout the channel is likely faulted. The caller then has to call Set_Appserver and log in again before the next call, and the test should show that sequence.

The test needs a server that is really slow, and it has to count what the server received. The in-process server writes a line per call to Console, such as "AS_ApplyUpdates: dspLento" and "EjecutarSQL". I can swap Console.Out for a writer that sleeps for 2000 ms the first time it sees the target line, then clears its target so later lines pass through. The client's com field is private, so I set its OperationTimeout to one second through reflection. The call then throws before the server finishes.

The test asserts that the thrown COMException message contains "El tiempo de inactividad ha sido superado", and that the target line appears exactly once in the captured output. Without the fix, the old retry would make that count 2. I check AS_ApplyUpdates first, reconnect and log in again, then check EjecutarSQL. The EjecutarSQL check that sat at the end of the reconnection test moves into this new test.